The UI controller works, but several of its names are misspelled or misleading, and that makes the shop and tutorial code harder to read and easy to get wrong. There is a tutorial close handler missing its final letter, a boost setter spelled like footwear, "Gargage" and "Cranet" typos, and "Colur". The forklift ownership flags are named as if they describe forklifts one and two, when they actually describe the second-forklift variant of crane one and crane two. I want these names corrected and made consistent, with nothing players can see changing.

This is a readability pass over `UIController`. The code runs correctly today, but its names get in the way. The tutorial close button is wired to `OnCloseTutorialClic`. The helper that sets up a boost row is `SetBootState`. The local colour in `SetAssetState` and `DeselectButtons` is `finalColur`. The crane boost block has `isGargageCraneBoostLevelMax` next to `nextCranetBoostLevel`. None of these change behaviour, but each one makes the code harder to search and easier to misread.

The names that worry me most are the ownership booleans. `ownedCraneForkliftOne` is read from `OWNS_CRANE_ONE_FORKLIFT` and passed to the "CraneOneFLTwo" asset. `ownedCraneForkliftTwo` is read from `OWNS_CRANE_TWO_FORKLIFT` and passed to "CraneTwoFLTwo". As named, they suggest forklift one and forklift two. In fact they mean crane one with the second forklift, and crane two with the second forklift. I will rename them `ownedCraneOneForkliftTwo` and `ownedCraneTwoForkliftTwo` so they match the asset names they feed. I am leaving the PlayerPrefs key constants alone. Those strings are stored on players' devices, and changing them would silently reset what people own. This pass only touches local and private identifiers.

The crane boost block needs care, because the two names swap roles. Today `nextCranetBoostLevel` is the incremented level, capped at 3. `nextCraneBoostLevel` is that value raised to at least 1. The price uses the raised value, and the "Level:" label uses the capped one. I want the crane block to match the forklift block below it. There, `nextForkliftBoostLevel` is the capped increment and `nextForkliftBoost` is the value raised to at least 1. So the crane increment becomes `nextCraneBoostLevel` and the raised value becomes `nextCraneBoost`. After the rename, each argument to `SetBoostState` must still come from the same expression as before: price from the raised value, level label from the capped one. If I swapped them by accident, it would only matter when the stored level is negative, because then the two values differ. That is just the kind of slip a rename can hide, so I will compare the two blocks side by side.

I could also fold the duplicated crane and forklift logic into a shared helper. That would be a real refactor with its own risk, though, and the point here is a rename that provably changes nothing. I will keep the structure as it is, and only make the crane block read like the forklift one.

There is more to check. `OnCloseTutorialClic` is attached in code through `AddListener`, so the call site has to change with it. I still want to confirm that no scene or prefab button, and no string-based `SendMessage` or `Invoke`, refers to either old name. If something does, the rename would break it silently and no compiler error would point to it. `SetBootState` is private and takes four arguments, so an Inspector binding is unlikely, but a project-wide search costs little. The colour variables are purely local.

For verification, the project must compile with no references to the old names left. Opening the shop should show the same state as before. The four crane and forklift tiers should show the right owned or unowned state for their keys. Each boost row should show "Level:" with the next level, capped at 3. The price should be 100 times twice the raised level, and the row should count as owned once the stored level reaches 3. A player who has not read the tutorial should still be able to close it with the button, and closing it should still record that it was read.